The value list built from the value-profile table currently keeps every row whose node/value entry passes the node-ID check. The list should contain only rows that refer to an actual value number, so the displayed and scanned values match real values.

The query builds an anonymous projection of each row, pulling out its StructNodeValueNum, and then filters on structNodeValueNumM.IsValueNodeID. That check is probably too weak: it likely only confirms that the node part is set, so entries without a usable value number pass into v1 and on into the later Select. The filter should ask the stricter question instead, so I use IsValueNum. I am not adding a separate guard further down, because v2 and everything after it are built only from the filtered set. I still need to check how both properties are defined on StructNodeValueNum, and whether a default-constructed instance fails IsValueNum as I expect.

While in this file I also drop the redundant this. qualifier on m_enLanguage, both in the FormDataInfo2 constructor call and in the language-code check. This matches how the other mdiMPI partial files refer to the field, and behaviour stays the same. A test should feed the value-profile table a row whose node is valid but whose value number is not, and check that this row is missing from the result while proper value rows remain.